In the Modbus master/slave mapping class, the host start address and the slave start address are exposed as `HRID1` and `SFMRD1`. The `1` suffix is noise, and it exists only because private fields already use the names `HRID` and `SFMRD`. Callers should read and write these values as `HRID` and `SFMRD`, the same way the other properties are named.

Today the class stores the two addresses in private fields called `HRID` and `SFMRD`. It publishes them through `HRID1` and `SFMRD1`, and the comments say the suffix is only there to avoid a clash with the fields. The other members already follow a lower-case field with a PascalCase property, for example `functionCode` with `FunctionCode` and `registerNum` with `RegisterNum`. So I rename the fields to `hrid` and `sfmrd` and give the properties the clean names. That fits the existing pattern, whereas inventing yet another property name would not. The constructor parameters stay `HRID` and `SFMRD`, so their assignments become `this.hrid = HRID` and `this.sfmrd = SFMRD`. The parameter order is unchanged, with SFMRD before registerNum, so the constructor's comment still holds.

Every caller of `HRID1` and `SFMRD1` must switch to the new names. The RTU view's `setdgvViewUp` and `setdgvViewDown` are examples, and I'm tidying that view's `pClass.Method` references at the same time. Any other callers, probably including save and serialization code, still need a search. This is a pure rename, so the compiler catches any direct reference I miss. A test should construct the object, check that `HRID` and `SFMRD` return the values passed in, and check that setting them round-trips.